Callers of the kernel's query and metadata APIs have to spell out every argument, even when they only want the usual behaviour: AND-combined search criteria, a plain equality property filter with no null check and no LIKE matching, a description without a default, or a system design property that is not multilingual with order 0. Make those common calls shorter and easier to read without changing what existing calls do.

Right now `AddSearchCriterion<T>` requires `logicalAnd`, and both `AddPropertyFilter` overloads require `isNull`, `sOperator` and `likeComparison`. Most callers probably pass the same values every time: true for the AND flag, false for null, "=" for the operator, false for LIKE. I want those to be optional parameters with exactly those defaults, so existing calls that pass everything keep their meaning and new calls can stop at the value. The index-less `AddPropertyFilter` still forwards to the indexed one with -1, so the defaults on both stay identical. The same idea holds for `CreateSystemDesignMetaProperty` (multiLang false, orderID 0), `GetDescription` (defaultDescription null), and `CheckIfProxyPropertyIdsAreUnique`, which becomes `params` so ids can be listed inline.

Optional parameters are simpler than adding more overloads. The two `AddPropertyFilter` overloads differ by the `int index` argument, so I need to check that calls which now drop arguments still bind to the intended overload and do not become ambiguous. Because these methods are virtual, any overrides elsewhere should be checked: they should repeat the same defaults so the value a caller gets does not depend on the static type it calls through. Tests should cover the short calls producing the same criteria as the fully written ones.